The BTHB code flow feature no longer builds against the current memory-object and disassembler APIs. GetPageInfo now returns page size and physical address length through output parameters, and callers still pass them by reference. The code flow classes need to compile and behave as before.

ConvertDataForCompatibility runs after serialization. It asks the BTHBCodeFlowMemObj behind m_disasmDataObj for page info, passing pageSize and physAddrLen with ref, and then reads Segment, StartAddress and PhysicalAddress(m_offset). GetPageInfo probably now declares those parameters as out, so the ref call is a compile error. Switching to out fixes it. The zero initialisers on the locals become redundant but harmless, and I leave them. The method could be reshaped around a return value instead, but the call only has to match the new signature.

The same API move touches the controller. It calls GetPageInfo the same way, and its instruction-type switches use names that no longer exist (BRANCH_COND, CALLF and others), so it needs updating alongside. A test should convert a serialized code flow object and check that segment, RIP and physical address come out as before.